When a player ends their turn with a unit still selected, that unit's move plates stay on the board. The next player can see them and can still use them to move the previous player's unit. Ending the turn should clear any leftover move plates so each turn starts clean.

Today the next-turn button advances the turn, resets the bottom panel's ModeShow to an empty string and hides CanvasBottom through uiController. That handles the panel, but nothing clears the move plates spawned by the last tap on a soldier. They outlive the turn, and the next player can act on a selection they never made. The plates have to go at the same moment the panel is cleared. Elsewhere this is probably done with DestroyController.DestroyMovePlates, so I'll reuse it rather than hunt down Movement objects by hand. If no plates exist, the call should simply do nothing, but I still need to check that.

The class summary should also say the plates get removed. For the test, the existing next-turn case should tap the player's own warrior at 2 2 before clicking Next Turn, so real plates exist. After the turn passes, it should assert that no Movement objects remain. The existing checks on the player name, gold and active flags stay as they are.